When a furniture item's texture thumbnail is loaded, the result goes through a needless local variable in the enclosing method that the callback lambda assigns before use. Pass the texture from GetThumbnail straight into the TextureInfo. Behaviour should stay exactly the same, but the flow will be easier to read and change.

Right now the method declares a local `mainTex` set to null. When `mTextureMaterial` is not null, the lambda given to `GetThumbnail` writes the incoming `tex` into `mainTex` and then builds `new TextureInfo(mainTex, Color.white, w, h)` for the callback. So the lambda captures that outer local only to copy a value it already holds as a parameter. That looks as if `mainTex` matters outside the lambda, though nothing here reads it there. The `else if (callback != null)` branch also follows the declaration, and I need to check that it doesn't use `mainTex` before I remove the variable. Given the surrounding comment, that branch probably passes something else.

The fix is to drop the variable and pass `tex` directly into `TextureInfo`. The null check on `callback`, the white tint, and the `w`/`h` values stay as they are. The callback still fires only when `GetThumbnail` returns a texture. A test should confirm that the `TextureInfo` passed to the callback holds the same texture `GetThumbnail` returned, and that `w` and `h` are unchanged.